The heavenly island cannot be played: its tables are written empty, so there are no stages, rewards or boss patterns, and its boss has no card. The island's boss needs to be a real card built from the same stat and card helpers as every other character. Separately, the user level table stops at 35, the explore farms' level, so any content that asks for a higher player level, up to the black market, is out of reach. Players should be able to level high enough to unlock every mode.

Right now `Stats` and `Card` are private to `CharTables`. They are the only way to build a `Master_Char` consistently, with its stat values, rarity, attribute and skills. The heavenly island's tables now get their own writer class, and that class has to add its boss to `Char_Table`. Copying the card-building logic into a second place would let the two versions drift. I'd rather make both helpers `internal` so the island writer can call them directly. `ModeTables.Stage` gets the same treatment for the island's three stages. Nothing about what the helpers compute changes.

The user experience table is built with `Levels<UserLevelData>(35, 20, …)`. Each row gets `Max_Char_Level` of 10 + 2 × level and 10 bonus stamina. The cap of 35 was chosen to match `Def.ECONTENTS_NEEDLEVEL.MODE_EXPLORE`. That is too low once more contents are real, and the black market's entry (`MARKET_BALCK`) is probably the highest requirement. So I raise the count to 50 and update the comment to name the black market instead. The per-level formula stays as it is.

Raising the count also raises the top row's `Max_Char_Level` to 110. I still need to check that nothing downstream assumes the older, lower ceiling. A test should check that `Exp_User_Table` has rows up to level 50 and that row 50 still follows the same formula. It should also check that `Char_Table` contains the island's boss PID, built through `Card`.